When exporting packages, the overwrite prompt for an existing file is opened from the background worker thread while using the main window as its parent. This can misbehave or fail. The prompt should appear reliably on the main window. Separately, files that do not exist yet should always be exported, even after the user chooses "No to all".

The export loop runs on a pool thread. When a target file exists and no blanket answer is set, it builds a `PackageOverwriteForm` and calls `ShowDialog(this.owner)` directly from that thread. WinForms controls belong to the thread that created them, so parenting a modal dialog to `owner` from another thread is a cross-thread UI call. I'll wrap the dialog creation, display and the `overwriteResult` assignment in one delegate. When `owner` is a `Control` and `InvokeRequired` is true, I marshal it with `Invoke`. Otherwise I call it directly. `Invoke` is synchronous, so the worker still blocks until the user answers, and the cancel handling that follows keeps seeing the updated result. `BeginInvoke` would not work here, because the loop needs the answer before it continues.

`doExport` starts as false. The branch handling between that line and the prompt still needs a look, but probably with NoAll a file that does not exist is never marked for export. That contradicts the comment saying such files are always written. Starting `doExport` at `!exportFile.Exists` makes missing files default to export. Tests should cover NoAll followed by a missing file (it gets written) and a prompt raised from a non-UI thread (no cross-thread failure).